The plane's controls and visuals need to be reliable during a round. When a player holds the left arrow and then presses right before letting go of left, the plane should end up turning right and not stall or keep following the released key. The propeller should also visibly spin once the round is running. Both behaviours need tests so they do not regress.

RoundTests currently checks boosts and the level timer at round start. It says nothing about the propeller, so I read the Propeller's local z Euler angle, run 0.1 seconds, and assert that the angle has changed. For steering, the tests only press the on-screen turn buttons and TurnStraight, then check that forward.x settles near zero. Keyboard input is not tested, and the overlapping-arrow case is the likely gap: the handler probably decides direction from which key is down at a given moment, so holding both keys, or releasing the first, can cancel or reverse the turn.

I continue from the straightened plane and hold LeftArrow for 0.5 seconds. Then I hold RightArrow and call Host.Step so that both keys are down for exactly one frame before I release Left. After 1.5 seconds of Right alone I release it and assert that forward.x lands between 0.45 and 0.55. That pins a clear rightward heading without depending on exact frame timing.